In the Flights summary, double-clicking a crew member's flight should open that same schedule entry in summary mode. After the user changes the destination and saves, the change should land on that entry and nowhere else. Right now this path is not reliable and has no test. It matters most when a contractor has several flights, such as an outbound flight and its return. The edit must reach the row the user picked, keep its origin, and must not attach the entry to a contract. I want the behaviour fixed and pinned by a test.

The scenario to pin down is a contractor who has two flight entries, created the way the calendar creates them through Schedule.CreateNew and then given a flight-type scheduleitem, an agency, and flightfrom/flightto values. One is Nice to Palma in a few days. The other is Palma to Nice later and probably sorts first in the grid. The user selects the earlier flight in FlightGridControl and double-clicks it. The handler, FlightGridControl_RowDoubleClick, should open the entry form for the focused row. I still need to check how it identifies that row: the id column of the focused row, a cached list index, or something else. With two rows for one person, any mismatch between what is focused and what is loaded shows up as the wrong flight being edited.

I also need to check what the save does in summary mode. The assertion I care about has three parts. flightto must become the new value. flightfrom must stay Nice. contractid must stay NULL. The last part matters because an entry opened from a summary screen has no contract context. If the form or the save path fills in a contract, or rewrites the origin from stale form state, the data is quietly corrupted. I want to fix whatever the handler and the form do wrong, not just make the grid look right. The checks go against the database row.

For the test I host the control in a real Form, call Initialize, select the row by entry id, and confirm that the focused row's Surname is the crew member. That proves the selection landed where the user would see it. The Answer helper drives the modal form by setting ToText and clicking SaveButton. Then I invoke the private double-click handler by reflection with EventArgs.Empty. The handler must not depend on the event args to find the row.

Edge cases: the return flight must stay untouched. The unique tag on the scheduleitem, agency and surname keeps the run isolated from other data. The final count query ties the outcome to the one entry id with all three conditions at once.